The viewer scene has no usable product structure panel: nothing on the canvas or in the interaction menu opens one. Users need a panel from that menu that lists the shown models, shows a chosen model's node tree, and lets them select, hide, show and colour parts.

Right now the scene just adds a bare BaseProductStructurePanel to the app object. It has no window, no open control and no overlays, so there is nothing for a user to reach. I am making that class abstract and giving it serialized references to its window, open control, model listing, node tree, title bar and default colour picker image. That means AddComponent on it from the app object stops working. The app object should carry BaseProductStructureManager instead. The concrete ProductStructurePanel belongs on the canvas, where its UI lives.

The panel has many parts: rows, prefabs for group, model and node buttons, and a swatch picker. So I will build it in its own ProductStructureBuilder rather than growing BuildViewerPanels. I call it right after BuildViewerPanels with the canvas and menuGroup.transform. That puts the open button in the interaction menu, which is probably what the path Canvas/InteractionMenu/ProductStructure resolves to. The window and the picker start inactive.

Tests should pin down these behaviours:
- Clicking that menu entry opens the panel.
- The listing groups a layout's models, and Scenery rows cannot be locked.
- A node expands and collapses.
- Selecting a node highlights its row and outlines its part.
- The hide and show buttons toggle the part's active state.